The random picks for idle animations, greetings, tap reactions and navigation points do not honour their configured rates. An entry with a rate of 0 can still be chosen, and every threshold catches one more roll than it should. Each rate should mean exactly that percentage, so that 0 never fires and 100 always does, and designers can tune behaviour with confidence.

Each of GetAnimation, GetGreet, GetTappedAction and GetNavPoint draws `GetRandomValue(101)` and returns the first entry whose `m_Rate` satisfies `rand <= m_Rate`. The thresholds look cumulative. If GetRandomValue returns 0 up to, but not including, its argument, which I still need to confirm, the roll spans 101 outcomes. A threshold of r then matches r+1 of them. So a rate of 0 still wins whenever the roll is 0, and every band is slightly larger than intended. I'll make the roll `GetRandomValue(100)` and the test strict (`rand < m_Rate`). That gives 100 outcomes, and a threshold of r matches exactly r of them. I could keep 101 and only make the test strict, but then a rate of 100 would miss a roll of 100, so both parts have to change together.

The four methods share the pattern, so they all get the same fix. In GetNavPoint, the null check on the nav point and the distance check stay as they are. The fallback after each loop also stays. A test should stub or seed the random source and check three things: a rate-0 entry is never returned, a rate-100 entry is always returned, and the chosen boundary rolls (r−1 and r) land on the correct side.